When a rotated sprite mask sits entirely below the origin, its clip rectangle gets the wrong top edge. The top seems stuck at zero rather than at the mask's highest corner, so content is clipped in the wrong place. The top edge must follow the mask's actual corners wherever it is placed.

In SpriteTextureRectMaskRotation, GetMaxY seeds its running maximum with 0.0f and then raises it for any corner above that. When every corner has a negative y, nothing beats the seed, so it returns 0 instead of the real top. A mask placed at y = -2 with a negative height lies wholly below the origin, and that is exactly the case that breaks. I'll seed fMax from pVector[0].y. That fits the existing loop, which already starts at index 0, and it avoids needing a sentinel such as float.MinValue. It assumes the corner array is never empty, which should hold because the method is given the mask's corners. The matching min and x helpers probably share the same zero-seed pattern and still need a look.

For the test, I'll add a DecorationTests case: a SpriteMaskTweener mask turned -20 degrees, with rect height -1.5, positioned at (-1, -2). It should check that _ClipRect2 reports y = -2, the top corner, rather than 0.